In the token-update routine of AlveNixSDK, the local that preserves "lastPackageVersion" across the PlayerPrefs wipe is misspelled "lastPackagaeVersion". It should be spelled correctly so the code reads cleanly and searches for the name find it. The behaviour must not change.

Here the code stores the new token in Token and reads the saved "lastPackageVersion" string into a local. It then calls PlayerPrefs.DeleteAll, writes that one value back, and calls RestartApp. The local is named lastPackagaeVersion, with a stray "a". The typo does nothing at runtime, but it hides the link to the PlayerPrefs key of the same meaning. It also breaks a plain text search for lastPackageVersion. I am doing the same kind of cleanup in other classes, such as filedInfo and fieldIdex in NetworkManager.

The fix is only to rename the local at its declaration and at the one SetString call that uses it. The key string "lastPackageVersion" is already spelled right and must not change, or saved data would stop matching. The order stays the same: read before DeleteAll, then write back, then restart. No test is needed beyond checking that it compiles. At most, a test could confirm the version value survives a token update.